The theme-chapter and rally-rush handlers in this hotfix module use terse or misleading local names that make the code hard to read and review. The theme config is held in a variable called `t`. The rally-rush bet list is called `result` and its validation message is called `e`. One check method also computes a progress value that is never used. Please tidy these spots so the names say what they hold and the dead local goes away. Behaviour, returned error keys and the betting flow must stay exactly as they are.

Several methods in this class fetch the theme's configuration with `theme.GetConfig()` and store it in a local called `t`. They then use it to get the `ThemeChapterConfigCategory` through `GetCategory2`, and the two chapter-entry checks also use it later to read `GetCostItem()`. A single letter tells a reader nothing, especially since `theme` sits right next to it. I want to call it `themeConfig` in every method that uses this pattern. That covers the two chapter-entry checks, which return keys such as "Activity_Over" and "Activity_NoRepeatChapter" and end with `role.CheckCostX`, and the finish-flag check that looks up the chapter by `cond`. Each is a local rename, so each method's references must change together: the category lookup and, in the chapter-entry checks, the cost-item read.

In the finish-flag check, `int progValue = theme.ProgValue;` is assigned and then, as far as I can tell from the rest of that method, never read. The logic that follows depends only on `ThemeDisplay.FinishFlag.Check(theme, cond)` and `config.Repeat`. I'll drop the line. Reading a property in a local has no effect beyond the read, unless the `ProgValue` getter has side effects. I should glance at it to confirm it's a plain accessor before deleting the line.

The rally-rush bet handler reads `args.QueryIntArray("list")` into `result`. It passes that array to `CheckRallyRushEasy`, wraps it in a `FragmentArray32` with 4 as the second argument, and finally hands it to `RallyRushModule.SetBetting`. "Result" suggests an outcome, but this is the player's submitted bet slots, so I'll name it `votes`. The string returned from the check is named `e`, which reads like an exception. I'll name it `error`. The null check and `ResponseUtil.CommonError(error)` keep the same shape. The request key "list" stays untouched because clients send it. All three uses of the array must move to the new name, or the handler won't compile.

I'm deliberately not touching a wider cleanup. I could pull the repeated "get config, get chapter category, get chapter" sequence into a helper, but that changes structure across several methods, and the aim here is readability with zero behavioural risk. Renames stay local to each method, so no other file needs edits. One caveat: `error` must not shadow anything already in scope in that handler, which I'll double-check.

Since nothing observable should change, a test should pin down that each check still returns the same keys in the same situations. "Activity_Over" when the theme has ended. An empty string for an unknown chapter. "Activity_NoRepeatChapter" for a finished, non-repeatable chapter. The cost-item check whenever `GetCostItem()` is positive. For the bet handler, a valid list should still produce `ResponseUtil.Success` and reach `SetBetting` with the same array. An invalid one should still return the exact error string from `CheckRallyRushEasy`.